The data-access code in this file, and the similar DAL classes, carries small pieces of noise that make it harder to read and maintain. Constant SQL strings are passed through string.Format even though there is nothing to format. Some methods declare a local variable, assign the read value to it, and then return it straight away. The cleanup should leave behaviour unchanged, meaning the same queries, the same return values and the same null result when no row is found, while the methods become shorter and clearer.

GetTitle, GetKeyWords and GetDescription each declare a string local initialised to string.Empty. They build a fixed query with string.Format and no arguments, and if reader.Read() succeeds they store Convert.ToString of the column in that local and return it. The local is never used on the other path, so it serves no purpose. GetFootText and GetQQText wrap their constant queries in string.Format in the same way. A format call with no arguments returns the same text, because these literals have no braces. Using the literal directly therefore sends the exact same SQL to DBHelper.GetReader and avoids a format call that hints at substitution where none happens.

I am keeping the scope to pure simplification. I could rework the reader.Close() and return null path inside the using block, or fold the three near-identical title-table getters into one parameterised helper. Either would change structure beyond what is needed, and both could alter how the methods are called. So I leave the control flow as it is. The reader is still closed by the using block, and the method still returns null when no row exists. The only changes are that the value returns directly from Convert.ToString, and the strings no longer go through Format. Convert.ToString on a DBNull value behaves the same whether or not it goes through a local first.

The same pattern shows up in the other DAL classes: fixed select and update strings in string.Format, `reader.Read() == true`, and temporary AType locals in the article code. I am applying the same treatment there so the layer reads consistently. A test should confirm that each getter returns the stored value when the row exists and null when it does not, and that the queries are unchanged.